Window position settings only remember a window's size. If a user moves a window without resizing it, the new position is not recorded or saved, so the window reopens in its old place. Moving a window should count as a change that gets stored, just like a resize.

Right now ReadFrom compares only InitialBounds.Size against form.Bounds.Size. A pure move therefore leaves WindowBounds untouched and returns false. The comment there even says moves are deliberately ignored. That is the whole cause: the position is never part of the comparison, so callers that save on a true result never persist a moved window. I'll compare the full rectangle, InitialBounds against form.Bounds, and assign form.Bounds to WindowBounds when anything differs. Comparing Location separately alongside Size would do the same thing less directly. The note about an empty InitialBounds before ApplyTo still holds, and the stale comment needs rewording to match.

The existing test asserts the old behavior, so it has to flip. After ApplyTo clamps the form to the screen, moving it inside the working area must make ReadFrom return true. WindowBounds.Location must then equal the form's location. The following resize must still return true and record the new size. I'll rename the test so it describes moves and resizes.